The presentation forms refer to the shared helper namespace as a bare `Clases`, for example `Clases.FormulariosPadres.frmPadreRadForm` as a base class and `Clases.Rutinas.Padl`, `ValorComboBox`, `dtFechaIni` and `dtFechahoy` as helpers. Inside the `Presentacion.*` namespaces that bare name can bind to something nearer than the top-level `Clases`, and then the project fails to build or picks up the wrong helpers. Every form should reach the root `Clases` namespace without ambiguity, so the forms build and behave exactly as they do today.

Right now `frmDetalleCuentaCorriente`, which lives in `Presentacion.Contabilidad`, derives from `Clases.FormulariosPadres.frmPadreRadForm`. It pads the buyer's birth date, the anniversary parts and `txtCodigo` with `Clases.Rutinas.Padl`. It also resets `dtpFechaNoHabido` to `Clases.Rutinas.dtFechaIni(1990, 1, 1)` when there is no "no habido" date. The other forms (`frmRubrosPlantilla`, `frmRegistroRetencionesVentas`, `frmRegistroCompras`) use the same bare `Clases.` prefix for `ValorComboBox`, `StringtoDecimal`, `Padl` and `dtFechahoy`.

The cause is how C# resolves names. A bare `Clases` inside `Presentacion.Contabilidad` is looked up in that namespace first, then in `Presentacion`, and only after that at the root. If any namespace or type called `Clases` sits under `Presentacion`, and probably one does or is about to, the first segment binds to it. Then `Clases.Rutinas` and `Clases.FormulariosPadres` no longer resolve, or they resolve to the wrong thing. I still need to check exactly where that nearer `Clases` is declared, but the fix does not depend on that.

I'll prefix every such reference with `global::`, so each one pins the root `Clases` namespace no matter what appears under `Presentacion` later. The code suggests two other routes. One is to add a using alias per file, something like an alias for `Clases.Rutinas`. The other is to rename the conflicting inner namespace. An alias would mean changing every call site anyway and adds one more name to learn. Renaming the inner `Clases` could touch code and designer files outside these forms, and it leaves the forms open to the same clash next time. The explicit `global::` prefix is mechanical, easy to grep and changes no behaviour.

Scope matters here. Every file in `Presentacion.*` that uses a bare `Clases.` has to be handled, not only the four I've been looking at. That includes the base-class clause of each partial class. If a `.Designer.cs` partial also names a base class, both parts must name the same type, so I need to check those files and any designer-generated code that mentions `Clases`. Bare `Clases` references in comments and strings don't matter to the compiler, but I'll grep for `Clases.` as a whole-word prefix without a leading `global::` so I don't miss a call site.

The runtime logic must stay identical. Date parts that are zero still show as empty, and set values are left-padded, so a day of 5 shows "05" and a year of 987 shows "0987". The `fecha_no_habido` fallback still sets the 1990-01-01 value and unchecks the picker. `txtCodigo` is still padded to `MaxLength` only when `j_txtCodigo` is non-empty or `IsModificable` is true. The combo filters in `frmRubrosPlantilla` still skip empty selections.

Testing comes down first to the build. The solution must compile with the nearer `Clases` in place, because that proves every reference now binds to the root namespace. Beyond that, I'd open `frmDetalleCuentaCorriente` on a record with a partial birth date and a missing "no habido" date. The padded text fields should read as before, and the picker should be unchecked. A quick pass through the retention and purchase forms should also show that the month and registration numbers are still zero-padded to the box length.